Several doc comments in the OData driver's helper file still carry asides such as "written from their callers" or "written from its caller". These asides add nothing to what the helpers do and could mislead readers. The comments should describe only the behaviour.

The file-level comment and two summaries contain wording about how they were written, not about what the code does. The comment at the top lists the helpers: ExceptionFormatter with N, Format and GetMessage, CollectionHelper with d and i, and ByteSink. The summary on ScaledNumberDigits says it holds an unsigned whole number read from a digit string. The summary on ExpressionChecker explains that H tests for a null or empty name. In each of these, the parenthetical or clause about callers is noise. I want to drop only that phrase and keep the descriptions of the members exactly as they are, because those descriptions are what readers need, especially with names as terse as H, d and i.

No behaviour changes. ScaledNumberDigits keeps its BigInteger field, and H still returns string.IsNullOrEmpty(name). Nothing here needs a test. Other files probably carry the same phrasing, and I should search the project for "written from" to clean them up consistently.